SoundManager builds resource paths by hand-typing the "sound/" prefix in several places, even though a shared PATH value exists and the effect clips already load through it. If the folder prefix changes, the BGM load and the logged paths would silently drift from the effect clip loads. Every load and log should use the single prefix.

Right now the BGM clip loads through Resources.Load with a literal "sound/" joined to BGM_NAME, and its log line repeats that literal. The effect loop already loads each clip with PATH+SOUND_NAME[i], but its log still prints "sound/"+SOUND_NAME[i]. As long as PATH holds "sound/", all of this lines up. If PATH is ever changed, though, the BGM would keep loading from the old folder and the logs would report paths that were never loaded. A missing clip only comes back as null, so the mismatch would be easy to miss. I'm routing the BGM load and both log messages through PATH so there is one source of truth. I'm leaving the log wording alone and not adding a helper, because a two-part concatenation doesn't need one.

Behaviour stays the same only if PATH currently equals "sound/". Its declaration lives elsewhere in the class, so I still need to confirm that value before relying on this. Nothing else in the class needs to change for this. A useful check is to load the scene and confirm that audioClipBgm and every entry in audioClips are non-null. It's also worth confirming that the printed paths match exactly the strings passed to Resources.Load.